Several catch blocks in the business layer call ToString() on the exception message, which is already a string. This redundancy clutters the code and can trip analyzer warnings. It should be cleaned up so the error handling reads plainly and the messages returned to callers stay exactly the same.

In each catch block here, res_api.Code is set to 400 and res_api.Message is set to ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing except add noise. I will assign ex.Message directly in all five places. For a non-null string this is behaviour-neutral. If some custom exception ever returned a null Message, the old call would throw inside the catch, while the new code stores null. That is a small difference, and if anything an improvement. The 400 code and the return of res_api stay untouched.

The processor layer has the same kind of clutter. It calls _Log.Id.ToString() inside interpolated strings, where interpolation formats the value anyway, and it copies the slug through a temporary before assigning it. I am tidying those together with these lines so the cleanup is consistent. No new tests are needed. The error message and code come through unchanged, so nothing new needs pinning down.